Paging queries in the MembershipPlus data layer crash with a null reference error when the caller gives no sort tokens. Requesting pages without an explicit sort order should just work, treating the missing sort list as empty instead of throwing.

In three places in the paging code, a list of key names, kys, is built by iterating _skeys, a collection of SortToken, and adding each token's Name. There is a comment saying paging needs key names. When a caller supplies no sort tokens, _skeys is probably null rather than an empty collection, so the foreach throws before any query runs. The simplest fix is to guard each of the three loops with a null check on _skeys, so kys stays empty when there is nothing to add. I could instead coerce _skeys to an empty list where it is assigned, but I don't want to alter how other code reads it.

What happens downstream with an empty kys still needs a look. Code that relies on those names to build the paging condition may need its own default ordering. A test should call each of the three paging paths with null sort tokens and confirm none throws. It should also check that non-null tokens still fill kys in the same order as before.